The code that builds the list of offered addresses still compares against the old element type names ABT, FBF and GMT. The element type enumeration is being renamed to consistent names such as ABT4000, FBF4000, GMT4000, MELDER, WELVIREL4000 and IMTPROC_INTERFACE, and this code no longer matches it. The address selection has to refer to the renamed members so the project builds again. It must keep offering exactly the same CBT, ABT, FBF, GMT and KeyDepot addresses as before, including the ABT-mode exclusions.

The method fills AdresseList from globalViewItemList in one of two ways. If any item has TypeIDExtern equal to CBT, ABT or FBF, a deferred query collects those items. Outside ABT mode it also collects GMT and KeyDepot items, and that set is offered. Otherwise a second query collects only CBT items, plus GMT items when MainWindow.IsAbtMode is false, and if that query finds nothing, AdresseList and Adresse stay untouched. The enumeration these comparisons use is being renamed: ABT becomes ABT4000, FBF becomes FBF4000 and GMT becomes GMT4000. The old member names therefore no longer exist and this file stops compiling.

I only swap the identifiers. CBT and KeyDepot keep their names, so those comparisons stay as they are. The conditions, the order of the checks, the IsAbtMode guards and the comments all stay the same. I considered keeping the old names as aliases on the enum, but that would leave two names for each value and undercut the point of the rename. The other places that use these members get the same treatment: the address code switches Detektor to MELDER, the legend import switches to WELVIREL4000, and the interface type check switches to IMTPROC_INTERFACE. The same enum also needs a review for serialized or persisted values. If stored data keeps the names rather than the numeric values, loading old projects could break. That still needs a look.

A test should check that the behaviour has not changed. A view with an ABT4000 or FBF4000 item should take the first branch. GMT4000 and KeyDepot items should count only when IsAbtMode is false. A view with only GMT4000 items in ABT mode should leave AdresseList and Adresse unchanged.